The planting-grid test's last check, that a left click plants three carrot seeds, gives only a bare Contains failure when it breaks. That leaves no hint of why planting was refused. The failure should say enough to diagnose it without rerunning under a debugger.

Right now the test widens the grid to 3 x 1 with two RightArrow presses, clicks Mouse0 and asserts that the output contains "[top-left] Planted 3 ". Then it checks that two carrot seeds are left. When the click doesn't plant, xUnit reports that the substring was missing and the text it searched, with no text about the player's state. This check probably depends on shared game state that other tests in the collection leave behind, such as position, a downed lock or a stale ghost. So the failure needs context.

I'll keep the click output in a variable and turn the check into Assert.True with a message. The message carries the click text, p.m_placementStatus, FefDownedLock.CantAct(p), the player's position, and FefPlantGrid.WhyNot for the ghost's Piece at its position with FefPlantGrid.Step. The edge case is m_placementGhost being null, so I guard it and print "no ghost" in that case. The test still asserts the same outcome, and the seed-count check stays as it is.